The TR language-key enum carries a second set of alias names for the same entries, such as NightOne for N1 and Translate28 for N1. The night-title code still reads through these aliases. We want every caller to use the one canonical key name for each string, so the duplicate names can go and the key set stays unambiguous.

In BlackScreen_Start, when the language isn't the fixed one, curStringName is built from Lang.LangArr indexed by TR.NightOne through NightFour and Night_5 through Night_7. In the enum, those names are only aliases, each assigned to N1 through N7. So the lookup already hits the same slots. Renaming the indices to TR.N1 through TR.N7 changes nothing at runtime. It only lets the alias block be deleted without breaking this file. The enum comment names this class among the readers of those aliases, so it has to move together with the other callers.

Dropping the aliases means every reader has to switch. InGamePhoneAudioManager moves from PhoneMessage to Audio_Path, and StoreType_Galnorix moves from the twi* and buyFullGame names. LocalizationManager also needs a look, since the comment lists it as a reader. The store-data keys in DATA_S are being renamed alongside, and the tests follow them. A test here should pin down that the seven night titles still come from the N1 through N7 entries in order.